When a full block is published, the two calls that hand the block to the publisher cast the block buffer's length to int even though it already is one. The noise hides intent and draws redundant-cast warnings. The calls should pass the length directly, with behaviour unchanged.

When the write path fills a block, it calls m_Publisher.SetDataBlock in one of two ways. If m_BufferPos is 0, it passes the caller's buffer at offset directly, without a copy. Otherwise it first copies into m_BlockBuffer with Buffer.BlockCopy, then passes m_BlockBuffer from 0. Both calls pass (int)m_BlockBuffer.Length. m_BlockBuffer is the destination of Buffer.BlockCopy, so it is an array, and an array's Length is already an int. The cast therefore does nothing, and it makes a reader wonder whether some wider type is being narrowed. I'm only dropping the casts. I'm not switching to LongLength or changing the SetDataBlock signature, because the block size is meant to fit in an int and nothing here needs more.

Behaviour must stay identical: the same length reaches SetDataBlock in both cases, and the resetting of m_BufferPos and m_BufferLength is untouched. I still need to confirm m_BlockBuffer's declared type, and it is worth checking the rest of the file for similar casts. Existing tests that publish exactly one full block, both aligned and after a partial buffer, should keep passing and confirm the length matches the block size.